JPK document types are being registered twice in the plugin's document-type authorization. The first registration requires the JPK permission. The second requires no permission at all, because a JPK type is not a tax declaration and falls into the fallback branch. As a result, JPK documents get an extra unrestricted registration next to the one that requires the JPK permission. Each type should be authorized exactly once: JPK types with the JPK permission, tax declaration types with the e-declaration permission, and everything else without a permission. The file's imports should also follow the Symfonia-to-Lorvomex namespace rename.

In the loop over byreferencesToNotAuthorize, the code first checks auth.IsJpk and calls DocumentsSystemManager.AuthorizeDocumentType with PermissionData.RDF_Permission_JpkAccess. It then starts a separate if/else on auth.IsEdx. For a JPK type IsEdx is false, so the else branch runs as well and registers the same UniqueId without a permission. The comment inside the loop even states that a JPK type gets two calls. The cause is simply that the two checks are independent statements rather than one chain.

I'll make the second check an else-if so that the three cases are mutually exclusive and each type produces exactly one AuthorizeDocumentType call. I'll also rewrite the comment to say that. One alternative is to add a !auth.IsJpk guard to the else branch. That works, but the else-if chain says the same thing more plainly. I still need to decide what happens if a type were flagged both IsJpk and IsEdx. With the chain, the JPK permission wins. I should check whether that combination can occur at all.

The other plugin files are moving their imports from Symfonia.Common to Lorvomex.Common and dropping unused directives. In this file I'll switch Defs, StructTree.Struct, the CID alias and Users to Lorvomex. I'll also drop the StructTree.Type and Clasifications imports, which are probably unused, so the build will confirm that. A test should use a stubbed manager and pin down that a JPK type yields one call with the JPK permission and none without a permission. It should also check that an e-declaration type yields one call with the e-declaration permission, and that any other type yields one call without a permission.